Loading a signature whose content-length field claims more bytes than remain, with a value too large for an int, should simply give null, as other truncated or malformed signatures already do. Today such a length is probably not handled cleanly and may throw or misread instead of being rejected. Malformed input must never crash callers, so this case needs the same graceful null result.

Signature.Load already returns null for empty data and for a signature cut short by one byte. The layout the tests rely on appears to be the encoded certificate, then an 8-byte date, then a 4-byte content length, then the content. If the loader reads that length as a uint and converts it to an int, or adds it to an offset before checking it against the data length, a value like uint.MaxValue probably becomes negative or overflows. That could slip past the bounds check or throw, rather than being treated as "ends early". The fix belongs in the loader's length handling. It should compare the declared length against the remaining bytes in a width that cannot wrap, and return null when it does not fit. I need to look at how the other length and string fields are read, since they may share the same pattern.

For the test, I overwrite the length field in a valid signature with uint.MaxValue and assert null. To find the offset I need the exact certificate bytes that Signed embeds. So I pull that certificate construction into a shared helper and use it for the certificate in this test too, in place of the separate one with serial 0 and no names. Its length then matches the prefix, and the offset certificate.Length + 8 lands exactly on the content length.